When a receipt carries VAT, so that gross and net differ, the bank and debtors nominal balances move by the net amount, while the journal rows debit and credit the gross. For example, a receipt of 120 gross and 100 net writes a 120 Control row but moves the balances by only 100. The nominal balances then stop agreeing with the journal. Balances should move by the same gross amount that the rows carry.

Right now the receipt code writes journal lines at gross, but each call to Functions.UpdateNomAnalBalance passes dblNetAmount. The comments even say so: the balance moves by the net amount while the row debits the gross. This applies in the single Control row writer, which debits intNominalID, and in both places that credit intAnalysisID, one of which is the once-per-receipt update after the line table is disposed. Passing dblGrossAmount in all three calls makes the balance match what the rows carry. I am keeping the guards as they are: the period 9999 and year flag "L" exclusions, and the boolRelateUser requirement. The stale comments need correcting too, so they no longer describe the net behaviour. I could change only the bulk path, but that would leave the Control writer out of step with the analysis side. So every balance update gets the same fix.

The test should build a receipt with gross 120 and net 100, insert it, and then run InsertControlReceipt. That method is non-public and seems to have no caller in the library, so the test probably needs reflection to reach it. It should then assert three values: the Control journal row's DEBIT is 120, the bank NominalAnalysis Debit is 120, and the debtors Credit is 120. A gross that differs from net is what makes the test able to catch the old behaviour.